Opening a comment notification whose stored log entry has no URL fails, because building the comment link reads the missing URL. Such a notification should still open and fall back to the usual path, with the comment parameter added as "?comment=".

Right now the code takes logResult, the NotificationContent from the response, and picks the comment separator by calling logResult.Url.Contains("?"). When the stored URL is null, that call throws before the code ever reaches the item lookup or the fallback path that may replace the URL. The existing comment already says the separator is chosen before any fallback, so a stored URL with a query string gets "&comment=". The missing case is when no URL is stored at all.

I'll add a null check to that condition, so a missing URL falls to "?comment=". That fits, because whatever the fallback builds has no query string of its own. I'll keep the separator where it is and not move it after the fallback, since the current behaviour for stored URLs has to stay the same. I'll also update the comment to cover the no-URL case. Later code that reads logResult.Url, such as the assumption that it starts with "/", probably needs a look for null as well. A test should check that a notification with a null URL gives a link ending in "?comment=" and that a stored URL with a query string still gets "&comment=".